The spec file reader and the builder carry needless noise. The spec reader creates objects it throws away straight off and declares loop state outside the loop, and CompileAll casts build lists it should not need to cast. Clean this up without changing behaviour, so the code is easier to read.

In the spec parsing routine, nltk starts as a new ArrayList and currentNode as a new StringCollection, and both are overwritten before use: nltk by tk.Split(spcList), and currentNode on every pass of the loop. I can initialise nltk straight from Split and declare currentNode inside the loop body, where it is used. The loop keeps its contract: parseItem advances i past every line a multi-line item uses. currentNode is only read inside the loop to test Count > 0, so narrowing its scope is safe. I should still search the rest of the method for any later use of it outside the loop.

On the builder side, CompileAll casts four of the Get*BuildList results to ArrayList; GetRuntimeBuildList's result goes to BuildRspsAndCompileCollection uncast. ItemCollection already derives from ArrayList, so those casts are probably redundant. I'll drop them, fix the stray double semicolon, and trim the summary comment that mentions the casting. I still need to check what each getter returns and what CompileCollection accepts.

No behaviour should change. Existing tests that parse multi-line lists and functions, and that check a failing resource build still escapes CompileAll, should pass unchanged.